When the adjustment tools fail by throwing rather than by returning false, the temporary folder created for the block adjustment path stays on disk. Cleanup should happen on every exit from the adjustment run, exceptions included, so that leftover folders do not pile up.

Right now the method sets IsAdjustmentRunning, awaits ExecuteGPToolsAsync, handles the succeeded case (which includes refreshing _tiePointEditorVM), and then calls OrthoUtils.DeleteTempFolder(tempFolder). The comment there says this runs whether or not the tools succeeded, but that holds only when the await returns normally. If ExecuteGPToolsAsync or any of the post-success work, such as RefreshAsync, throws, control leaves before the delete, and the temp folder stays behind.

I'll declare succeeded as false up front, wrap the tool run and success handling in a try, and move the DeleteTempFolder call into a finally. That keeps the existing order on the normal path, with the delete still coming after the success work. A catch isn't right here because callers should still see the exception. result = succeeded stays after the finally block. Other paths pass an empty string for tempFolder, so DeleteTempFolder probably treats that as a no-op, but I still need to check that. A test should make the tool execution throw and then assert that the temp folder is gone.